When a shader fails to compile, the compiler's error log never appears in the console. Only "Shader compilation failed" is printed, so the actual error, such as a syntax error, is lost. Compile failures should print the compiler's diagnostic text, as link failures already do for programs.

Right now getLog always calls glGetProgramInfoLog, even on the compile-failure path where the handle is a shader object. Querying a program log with a shader handle is probably just a GL error that leaves the length at 0. So nothing gets written and the real compiler message disappears. The link path already passes a program handle and works. I'm adding a bool to getLog that picks glGetShaderInfoLog or glGetProgramInfoLog. The callers already know which kind of object they hold, so that's more direct than asking GL with something like glIsShader. The log must still be read before glDeleteShader runs, and that ordering stays as it is. I still need to check whether the GL wrapper exposes glGetShaderInfoLog with the same signature.

For the test, I'll write a temporary .vert file with a missing semicolon and a valid .frag. Then I build a Shader on the viewer's GL context with stdout redirected, and assert that the captured output contains "syntax error". That wording is probably driver-specific, so it's a bit fragile.